The crafting UI job's setup does everything at once. It registers the chair furniture asset, builds the popup canvas and the item result popup, and wires the delivery system. A new player job that drives the NPC item-trading page needs that same popup canvas and item popup so it can show what the trade gave the player. Today it can only get them by running the whole crafting setup, which also clears the addressables and registers unrelated chair assets. The trading job should be able to reuse only the popup scaffolding, and the crafting setup should behave as it does now.

Today `Setup` in this crafting job first clears `Addressables` and registers the chair's thumbnail sprite, front sprite, tile, thumbnail data and `PropData`. It then builds the `PopupCanvas/PopupCanvas` prefab with a `ViewportBorder` and the `DefaultPopupPrefabs/ItemPopup` prefab, with its fields set and `Player.Setup.Fill(popup, 2)` applied. After that it sets up `CollectiblesJob` with the grid building table and continues from there. The popup part is generic: it shows an item and one button. The chair part is specific to crafting.

The trade job I'm adding ends with the item popup showing the amulet the player received. It needs those two prefabs prepared the same way. Calling the full `Setup` from there would be wrong. It calls `Addressables.Clear()`, which could wipe anything the trade job or `InventoryPageJob` registered. It also drags in the chair and the collectibles job. Copying the popup prefab code into the trade job would duplicate fiddly field setup, and the two copies would drift apart.

So I'm pulling the popup block out into its own public static method, `Popup`, and moving the comment that describes it along with it. `Setup` keeps the chair registration in the same order. It then calls `Popup()` at the point where the inline code used to run, so the crafting flow prepares the prefabs in the same sequence and the existing crafting test should see no difference. The new method only touches the prefab builders, never `Addressables.Clear`, so the trade job can call it early, before `InventoryPageJob.Setup()`.

The trading page also brings a few other changes. The trade setup swaps content tables after its scene is built, so the database helper needs a variant that replaces tables without booting again. The inventory manager gets an `ItemTradingInventoryUISystemBridge` with its prompts and localized messages. The bridge's `PerformCancel` has to read `OnCancel` before it closes the page, because closing can disconnect the bridge and clear its options. Without that, cancelling would not end the dialogue command. One thing I should still check is whether `Player.Setup.Prefab` can safely run twice for the same path within a run, in case both jobs ever execute together.

The test for the trade scenario should pin down several steps. Opening the page pauses the running command with an empty offer. Offering all seven pebbles scores 7 out of 10. Tapping them again reports that everything is already offered. Adding two herbs brings the score to 19 and one amulet, with the bag unchanged. A held submit swaps the offered items for one amulet, carries 9 over, and shows the popup with `Amulet_Name`. Submitting with nothing offered gives the "offer something first" notice. Cancelling closes the page and stops the command. The existing crafting assertions should keep passing unchanged.